In MySceneManager, the local variable holding the global overlay canvas GameObject is named JSCanvas. That name is unclear, does not describe what the variable holds, and clashes with local naming style. It should get a descriptive name, with behaviour unchanged, so the setup reads plainly.

Inside the try block, the code creates a GameObject named "Global Canvas" and marks it DontDestroyOnLoad. It then adds a Canvas, stored in _GlobalCanvas, set to ScreenSpaceOverlay with sortingOrder 100. It also adds a CanvasScaler set to ScaleWithScreenSize against a 720x1280 reference. All of this goes through a local called JSCanvas. Where that name came from is unclear. It reads like a Canvas component, but it is really the GameObject, which is confusing next to _GlobalCanvas, the actual Canvas.

I'm renaming the local to canvasGO. The GO suffix makes it plain that this is the GameObject, and the camelCase matches ordinary local naming. The variable is local to this block, so only its four uses here change: construction, DontDestroyOnLoad, and the two AddComponent calls. Nothing outside the method can depend on it. The hierarchy name "Global Canvas" stays as is. I'm also leaving _Scaler alone to keep the change minimal. This is a pure rename, so I need no new test. Existing behaviour, a persistent overlay canvas with the same sorting and scaling, should be unaffected.